Recording the current wave on the player's data does more than store the number: it also raises the tier and flags a pending tier-up. Any routine write of the wave, such as restoring saved progress or preparing a test player at a given wave, therefore causes an unearned tier-up. Storing the wave should only store the wave, and tier-ups should follow actual in-game results.

Today PlayData.SetCurrentWave stores _currentWave, then asks GameManager.GetUnlockTier(wave) for a tier capped at _maxTier. If that tier is above _tier, it calls FireBaseDatabaseManager.SetTier and SetExistTierup(true). A plain data setter thus reaches into two singletons and persists state. Every path that sets the wave triggers it, including save restore and test setup that sets the wave through FireBaseDatabaseManager before the lobby. I reduce the setter to a plain assignment and drop _maxTier from PlayData, since nothing else here uses it.

The tier-up decision has to live where a wave or tier is really finished. The in-game UI manager now owns a _maxTier of 20 and a result popup for tier clear, so that is probably where the tier check belongs. I still need to confirm that SetTier and SetExistTierup are called from that flow, so the level screen's special-card choice keeps working. A test should set a high wave on a fresh player and check that the tier and the tier-up flag stay the same.